The disabled-button cell in the report grid exposes its background-and-border painting helper as an internal static method that takes a cell argument, and the disabled checkbox cell reaches into the button cell's class to use it. The two cell types should each paint their own empty background and border, so that neither depends on the other's internals. Painted output should not change.

At present `DataGridViewDisableButtonCell.paintEmptyCell` is `internal static` and takes the `DataGridViewCell` to paint as its first argument. It fills the background with `cellStyle.BackColor` when `paintParts` includes Background, and calls `cell.PaintBorder` when it includes Border. The button cell passes `this`. The disabled checkbox cell calls the same helper by its class name. That couples the two classes and gives the button cell an internal static surface for no reason other than reuse. The cell parameter exists only because a static method has no instance to call `PaintBorder` on.

I am making the helper a private instance method on the button cell. It drops the cell parameter and calls `this.PaintBorder`. I am also giving the checkbox cell its own private copy with the same body. A shared base class or utility could avoid the duplication, but it would need a look at how both cells derive. The method is short, and separate copies keep each cell self-contained. Behaviour must stay the same: background only with the Background flag, border only with the Border flag, both or neither otherwise. A rendering check on both cells with various `paintParts` combinations should pin that down.